The test database has no data for the spring event, so the event's weekly flow cannot be exercised end to end. The wanted setup has a five-week event with one recipe per week. The player's first hatch should award a mill, and later hatches should roll a loot table chosen by the player's bucket. The market should also carry the spring mills and a royal that are gated on how many mills the player owns. Without this data, nothing checks that week detection, recipe costs, the first-hatch reward, bucketed loot and market gating fit together.

Right now the fixture builder fills db.datas with things like the winter collection MOTD and the mercenary item. Nothing there describes the spring event, its weeks, recipes, mills or loot. A test that jumps the clock into the event and hatches an egg has nothing to read. I want the data in the same place, and in the same style, as the existing entries.

I'll set the event's start at 2200000000, far in the future like the winter MOTD, so it stays dormant unless a test overrides the timestamp. The five modules are each 604800 seconds long. Each week's recipe costs wood equal to its week number. That makes week two cost 2 wood, so a test can tell the weeks apart by what gets deducted. The bucket settings use the existing Setting helper: hatch counts "3,6,10", baseline 0, a rebucket timespan of one week, and a total time of 3024000, which is the five weeks. The first-hatch table uses the Fixed helper to give spring_mill_1 only. The two bucket tables each offer wood or stone at a 0.5 rate, with amounts scaled by bucket + 1, so the bucket in use shows in the amounts. I'd rather build the weeks, mills and bucket tables in loops than write near-identical entries by hand.

The mills share the group "spring_mills" with a groupLimit of 2. Each mill becomes visible once the flag reaches its index. The purple dragon royal is visible and buyable only when the flag is at least 2. This data depends on ProtoMill gaining groupLimit and expressions, and on ProtoRoyal gaining buyableExpression. Those changes go with this one. The hatch logic, the HUD and the dialogs also need to exist.

A test should set the time to week two and check that the week is 2 and the recipe is SPRING2014_Recipe_Week2. The first hatch should give the mill, set spring_mills to 1 and take 2 wood. The next hatch should roll the bucket-0 table, giving 5 wood or 3 stone. After a restart, a hatch should still roll that table and leave the flag at 1. The rates suggest a single pick per roll, but I should confirm how the roll works.